The PC system type detection part is addressed by a numeric-prefixed name, "021_DetectPCSystemType". That prefix ties callers to its position in the ordering. It should be referred to simply as "DetectPCSystemType", so its identity no longer depends on its sequence number and tests keep working.

Right now the test calls Parts.RunMain with "021_DetectPCSystemType" as the part name and "DetectPCSystemType" as the entry point. It sets WMI_DATA to fake chassis data and expects 2 when the OS major version is 6, and 1 otherwise. The number in the name is ordering detail leaking into the identifier. Any renumbering would break every caller, even though the part's behaviour stays the same. I am renaming the part, probably a file or resource, to drop the prefix. Keeping a lookup that strips prefixes at runtime would also work, but it hides the mismatch instead of removing it.

Other places that resolve parts by name probably need the same update: the part's own file name, any ordering list, and other tests calling RunMain. Those still need a look. The test itself keeps the same data, the same expected values and the same finally block that clears WMI_DATA. It should now confirm that the unprefixed name resolves and runs the DetectPCSystemType entry point.